The constructors in the Stuhfl binding classes use different names for the temporary reference returned by StartCreateInstance. Some use `o` and others use `native__p`. The constructors all follow the same pattern, so the naming should match across them. A short, plain name like `o` can also clash with a user-facing parameter or confuse readers. We want one consistent, clearly internal name in every constructor, with no change in behaviour.

Each constructor first checks whether Handle is already non-zero and returns if it is. It then calls `_members.InstanceMethods.StartCreateInstance` with the JNI signature and `GetType()`, passing `null` or a stackalloc'd `__args` array. The resulting `JniObjectReference` goes into a local, `o` in one group of files and `native__p` in another. `SetHandle(..Handle, TransferLocalRef)` is called before `FinishCreateInstance`. The only issue is the local's name. `o` is short enough that a future constructor parameter could collide with it or shadow it. The two conventions also make it harder to compare the constructors with each other. I'll rename the local to `__r` everywhere, which matches the double-underscore style already used for `__args`. That style marks the variable as internal and keeps it clear of ordinary parameter names.

This is a pure rename. The call order, the signatures, the `TransferLocalRef` ownership and the `GC.KeepAlive` in the finally blocks all stay exactly as they are. The comments describing when the handle is set refer to "the handle" rather than the variable, so they can stay. I need to update both the default constructor and the copy or argument constructors in every affected class, including the other Stuhfl types that use `native__p`. A text search for either old name should come back empty afterwards. The build is the real check. A construction test for the default and copy constructors should confirm that Handle is non-zero and that a null `other` still reaches Java as a null reference.